When a reconnection to the multiplayer server is under way, a buttonless note shows the reconnection message. Today that note never resolves. On success it stays open, and on failure it never says so, which leaves the player stuck or guessing. The note should close once the connection is back, or tell the player it is not connected and offer a button to dismiss it.

Right now OpenReconnection calls ShowNote with no buttons and forgets the state it was given. Nothing later touches the note, so a player who asked to reconnect sees the message hang on screen forever. I want the UI to remember that a reconnection note is open, storing the ReconnectionState in a field. Then the connection code can report back through one method that takes a bool for connected. On true it closes the note. On false it swaps the body for "Not Connected" and shows the buttons so the player can dismiss it.

The guard matters. The connection code will call this on every lobby join and every failure, including the one at startup, so it must do nothing unless a reconnection note is actually showing. ShowNote and CloseNote both reset the field to None, so any other note that replaces it, or a manual close, cancels the pending outcome. OpenReconnection sets the state only after ShowNote has cleared it. The failure branch reuses ShowNote, which also clears the state, so a second report is ignored. Tests should pin down that a join closes the reconnection note, that a failure shows the buttoned message, and that an unrelated note is left alone.